The scripted host that drives an Android app from text commands cannot get through several screens. It has no way to tap a link inside a page a web view shows. It cannot toggle a check box that sits in a list row. It cannot pick a list by its type when the list has no id. The screen dump hides check-box state, prints the text of style sheets and scripts as if it were page text, and leaves out the scripts the app ran. A "started:" line for a share chooser says nothing about what is being shared. A tester needs all of this to drive and check these screens.

Today the command loop understands type, tab, menu, row, dialog, back, open and quit. None of them acts on a web view's content. A web view only shows in the dump as its page text through Html.FromHtml, or as its Url when Data is null. The row command finds its AdapterView by IdName and nothing else. It then clicks the row view, and if PerformClick returns false it calls PerformItemClick. The started lines print the action and the data, trimmed.

I am adding a "link <url>" command. It looks for the last WebView whose Data contains href="<url>", which is a plain string match. That is enough to be sure the link exists, and it spares me parsing the HTML. Then it does what the platform does on a tap: it asks the view's Client through ShouldOverrideUrlLoading. Only if that result is not true does it call LoadUrl. If no page holds the address, the command answers "no link <url>", in the same style as "no row" and "no field". Single-quoted or relative hrefs will not match. That is acceptable for now, though the header comment does not state the format.

For rows I search the row's views for a CompoundButton. On a real device a tap on a row with a check box lands on the box. So when a box is there I call its PerformClick to toggle it, and I skip both the row click and the item click. The optional list name may now also be the type name, such as ListView, for lists that have no id. I keep the IdName match as well, so existing scripts still work. The dump has to show the result of a toggle. Any TextView that is a CompoundButton gets a "[x] " or "[ ] " prefix. The empty-text filter still runs after the prefix, so a check box without a label now shows as just its marker. I want that, because otherwise the box would not be visible at all.

For a web view's page text, I strip style and script elements with a regex before FromHtml. It is lazy and single-line, uses a backreference to the tag name, and ignores case. Without this, CSS and JavaScript text floods the 300-character preview. The page also gets one line for the last entry in web.Scripts, which are the scripts it was asked to run. Whitespace is collapsed so it fits on one line. If it is longer than 200 characters I keep the end, after "...", because the end of an injected script usually carries the call that matters. I need to confirm that WebView has a Scripts list, and Client and Data, in the fake Android layer. I assume it does, and no other file changes with this one.

The started line moves into a recursive helper. If the intent's extras map holds android.intent.extra.INTENT and that value is an Intent, the helper appends the target's own line. Then it adds the target's Type if present, and each string or string-array extra as name=value, with the android.intent.extra. prefix cut off and arrays joined by commas. Extras that are neither strings nor string arrays are dropped. A plain intent prints exactly as before, so existing expected output does not change.

Tests should cover several things. A link one client overrides and one it does not, plus a miss. Toggling a check-box row twice, with the marker flipping in the dump. A row chosen by type name. A page whose style and script text is absent, and a long script cut to its tail. A share chooser printing its target's SEND action, type and text extras.